The gravity point report has no test. After a run, the report should show how many points were created, and how many elements had problems. An element that is logged more than once, such as a door reached once for each pass over its host, must count only once. The report should also show the standard name in use, the project name, and one entry for each problem. Each entry says what was missing and which element owns the problem element. Without a test pinning this down, a change to the shared log or to the report's counting could quietly misreport results to users.

The gravity point run writes into a static log, GravityPointErrorLoger. It has two overloads. The plain Log(ReportItemType) records an entry with -1 for both element ids and no document. The generic Log takes a tuple of element id, FamilyInstance and a "missing" value, plus a parent element that may be null. It stores the ids, the missing value's ToString, and a document taken from the parent or else from the family instance. The report view model GravityPointErrorLogerVM sums this log. I want a test in the existing fixture that fills the log by hand and then checks what the view model computes from it.

The log is static, so the test must reset LogItems, SDCName and SDCNames itself, or earlier runs leak in. Log is generic over the missing type, so a small local enum Missing with a Material value is enough, and MissingComponent should read "Material". The cases I care about are these. Door 122 is logged twice with wall 101 as parent, the way it would be reached twice. Window 123 is logged once with a null parent, so its document has to come from the family instance. This is probably the edge case that breaks most easily. Both are cast to FamilyInstance from the areas.xml document, which the fixture's door and window should satisfy.

From two AssemblyCreated entries and three weight failures I expect the following: CreatedUpdatedCount 2, OkCount 2, and WarningCount 2, since the two elements with problems are each counted once. LogItems holds 3 problem entries, so probably the creation entries are not listed. The first entry has Material as its missing component and 101 as its parent id. SDCName is "Std", and ProjectName equals the document title. The log item takes ProjectInformation's name before falling back to Title. So the title check probably relies on the test document having no separate project name, or one equal to the title. That needs a look if the test fails there.

Nothing else in the test file changes apart from importing the report namespace. How the view model derives OkCount and the warning dedup still needs checking against these numbers before I trust the expected values.